The user device-assignment page breaks in several ordinary situations. With no groups defined, the first load throws instead of showing the no-data message. When saving device assignments, a bad quantity in one row can leave the user's assignments half-changed, because earlier rows are already committed. Opening a user's devices to edit, or the add-device panel, fails when that user is not in the group the user list currently shows. The page should load cleanly when empty, save a user's device list all-or-nothing, and open edit and add for users in any group.

On first load, Page_Load calls LoadGroup and then reads drGroup0.SelectedItem.Value. When there are no groups, SelectedItem is null and that line throws. LoadGroup already shows the no-data message in that case, so the fix is to return early when nothing is selected, since there is nothing to list. The sibling page that reads dropGroup the same way gets the same guard, so the two pages behave alike.

The save loop is the more serious problem. For each grid row it parses txtQ, looks up any existing DeviceList row for that device with SingleOrDefault, removes it and calls SaveChanges right away, then adds a new row if the row is ticked. The final SaveChanges runs only when isResult is true. So if row five has an empty or non-numeric quantity, Convert.ToInt32 throws after rows one to four have had their old assignments deleted and committed, and their new rows are never written. The user loses assignments. I could validate every quantity before touching the context, or open an explicit transaction, but the simpler fix is to stop committing inside the loop. Removes and adds then stay pending on the context, and one SaveChanges after the loop writes them together. An exception anywhere in the loop leaves the database as it was. That final SaveChanges has to run whether or not isResult is true, because an all-unticked save still has deletions to write. isResult keeps controlling only the list reload, the panel switch and the success message.

The edit path sets drGroup.SelectedValue from the first assignment and then sets drUsers.SelectedValue, but drUsers still holds whatever group was loaded before. If the user belongs to another group, SelectedValue throws. Calling drGroup_SelectedIndexChanged after setting the group should reload drUsers for it. I still need to check that handler fills drUsers from drGroup's current value and has no side effects that clash with the later dropType and grid rebinding.

The adddevice path has the same fault with no group set at all. I'll look up the user's own group through sp_GetUsers with empty filters, select it in drGroup, and reload the users through the same handler. Single throws if the user is missing from that result, which probably should not happen for a user who was just clicked on, but it is worth keeping in mind. SingleOrDefault in the save loop still throws on duplicate assignment rows. That behavior does not change.

Tests should cover four cases. First, loading the page with no groups gives the message and no exception. Second, saving with a bad quantity in a later row leaves every earlier assignment in the database untouched. Third, unticking every row removes the assignments. Fourth, edit and add-device both open for a user outside the group that drUsers currently shows, with that user preselected.